The protected virtual hook for the default container-layout action is misspelled "Peform…" instead of "Perform…". Subclasses that override it have to copy the typo, and the name is hard to search for. It should be spelled correctly everywhere it is declared, overridden or called.

When the dock style cannot host a dock container, the base class routes to PeformDefaultActionOnCreateContainerLayout. By default that hook calls CreateSideContainerLayout. A derived class overrides it to create a tab container layout for DockStyle.Fill and falls back to the base call for every other style. The only problem is the dropped "r" in the name. Because the method is protected virtual, the misspelling carries into every override and every base.* call.

I am renaming it to PerformDefaultActionOnCreateContainerLayout in three places: the declaration, the call site in the container-creation path, and the derived override together with its base call. I am not keeping the old name as a forwarding alias, because that would leave two virtual entry points that overrides could split across. Any other subclass elsewhere in the project that overrides the old name will stop compiling, which is the behaviour I want. I still need to search the project for remaining references. There is no behaviour change. A test should check that Fill still yields a tab layout and that other non-hostable styles still yield a side layout.